Calling CommitEvent a second time before the server replies to the first makes every later commit reply fire twice. The handlers stack up, so the callback runs twice. A reply should be handled exactly once, and the last event should be relayed to other players only once.

Right now CommitEvent stores the callback in actionCommitedCallback and then adds SS_OnActionCommited to serverConnection.ActionCommitedEvent and SS_OnActionCommitedError to ErrorEvent. The handlers are meant to be one-shot: the success handler, or one of the listed commit error codes, takes them off again. If a second commit arrives before the reply, nothing has taken them off yet, so each handler ends up subscribed twice. The callback field is simply overwritten, so only the latest callback is kept. Each handler still runs twice per reply, and whatever SS_OnActionCommited does is duplicated. I plan to unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing, so the first call is fine, and the subscription count never goes above one. A guard flag would also work, but it adds state that has to stay in step with the handlers' own unsubscription. I'll also update the doc comment, because it currently describes the double firing.

For the test: start a game, wait until an action is required, play a roll and then a bid back to back, run some frames, and assert that bob received exactly one piece of data and that it decodes as a Bid event.